The test that exports a recorded oscillogram to COMTRADE no longer matches what a freshly created bay configuration records. The library's oscillograph start signal now appears to be a recorded matrix input of its own and takes the first place in the discrete word. The test still treats bit 0 as Trip and bit 1 as Start, and it expects only those two digital channels. The test should describe the real layout so the export is checked against the channels a real configuration produces.

Today the test writes three samples whose discrete word is 0, 1 and 3. It reads bit 0 as Trip and bit 1 as Start. It then expects exactly two digital channels, Trip and Start, with Trip true from the second sample on and Start true only in the third. The companion export test no longer adds a matrix row with Oscillography switched on, and says that the library's oscillograph start gives the record its size. So a new config probably already carries that library signal as its first recorded input. The exporter then maps bit 0 to it, and the Trip and Start expectations land on the wrong bits.

I keep the configuration as the library builds it. I don't strip the library signal out in the test, because that would check a setup no real user has. I shift the user signals up by one: the samples become 0, 2 and 6. Bit 1 (Trip) is set in the second and third samples and bit 2 (Start) only in the third. Bit 0 stays clear throughout. For the first channel's expected name I read config.Matrix.ImosList[0].Name rather than writing a literal. That way the test follows whatever name the library gives its start signal, and it still compares names after Trim.

The Trip and Start expectations move to DigitalChannels[1] and [2] and keep their old value sequences. The other checks stay as they are: station name, recording device id, no analog channels, and the trigger point at 2024-03-01 12:00. The test should fix both the channel order, with the library start first, and the fact that each user signal's values follow its shifted bit.